The move-hero tutorial test only taps the target tile. It never checks that tapping some other tile is ignored. We want coverage that a non-target tap shows no route preview, while tapping the target does. This keeps the tutorial locked to its one intended step.

Right now the test reads TargetMapPosition from the MoveHeroToTileTutorialScenario and asserts it is tile (10, 8). It waits for the hint arrow to become visible, then taps the target twice and waits until a matching route for the group ending at that tile shows up in TaskManager.Routes. Nothing checks how the scenario handles a tap on a tile that is not part of its step. If the tutorial gating broke, the test would still pass.

Before the first target tap I'll tap the neighbouring tile (11, 8) and assert that map.GroupViewManager.RouteView.IsPreview is false. After the first target tap I'll assert that it is true. This pins down that stray taps are swallowed and that the first target tap only previews the route while the second confirms it. I can reuse the existing TapTile helper and RouteView state, so no production code needs to change.